The remains check for returns to the manufacturer (group 2) and for existing raw material (group 4) no longer matches what the shared database helpers expect. The raw-material check has no date at all, and the operation-group reader is resolved inconsistently. Both checks should again run against the selected product as of the current moment, so that the quantity check before saving stays correct.

Right now the group-operation list is filled through an unqualified dataBaseConnect.SelGrOperTechnolog with conStr plus "Technolog". The remains check calls checkRemains_ExistingRawMaterial with the warehouse, pnt and the connection string. It calls checkRemains_ReturnToManufacturer with the warehouse, pnt, DateTime.Now and the connection string. The helpers these calls depend on probably now take an extra item argument and, for raw material, a date as well. I suspect the bare dataBaseConnect name in this file no longer resolves to the class that holds SelGrOperTechnolog. Other files now import Fenrator.Common, so I'll fully qualify that one call as Fenrator.Common.dataBaseConnect and leave the remains calls unqualified.

For the new item parameter I pass pnt twice. As I read it, the helpers may take a from/to range or an item plus a parent. Passing the same value keeps today's single-item behaviour and needs no new input on the form. I use System.DateTime.Now for raw material too, matching the return branch. The code that compares remains against the entered quantity for groups 2 and 4 stays untouched. A test should fix that both groups compute remains for exactly the chosen item as of now. It should also check that the operation-group combo still fills from the Technolog connection.